Accepting a multiplayer invitation while on the main menu, where no lobby is listening, should still take the player into the online game screen instead of failing when the room connects. Separately, the Google leaderboard and achievements buttons lack coverage for a player who refuses to sign in: nothing should be shown and the player should stay signed out. That path needs test coverage.

When the room connects, MultiplayerController resets the PartitaOnline preferences, calls lobbyListener.HideLobby(), clears the listener and loads "SchermataOnline". Its comment says it assumes a lobby listener is attached when the room connects. That holds when the invitation arrives in the lobby. It does not hold on the main menu, where no lobby exists. There lobbyListener is probably null, HideLobby throws, and the level is never loaded. I'll guard the call with a null check and keep clearing the listener and loading the level either way. I could require every screen to register a listener, but a null check matches what the code really needs, which is to hide a lobby only if one is listening. In OnlineTest, after the existing "invito2" case, I'll load "MenuIniziale", call MenuPrincipale(false), send "invito3", advance a frame, and assert the loaded level is "SchermataOnline".

For the sign-in case I'll set PlayGamesPlatform.Instance.RefuseSignIn and tap the leaderboard button. The test should check that the user is still unauthenticated and that LastShownUI stays null. Then I'll clear the flag so the rest of the test signs in as before. The extra tap still plays the button sound, so the expected audio.timesPlayed goes from 3 to 4. The fake platform probably needs to support RefuseSignIn, which still needs a look.